The smoke test steps have names in no common pattern: Test…, Check…, bare nouns, one even called Run. That makes the step list hard to scan and hard to filter. Rename the steps so each name starts with the kind of data or area it drives.

Across the partial Smoke class, each step is named however its author felt at the time. So TestProbSearch and TestFindSame sit next to CheckSearch, WeaponCard and Part54, and nothing tells you whether a step runs against the fake test data or real game records. The other renames in the class, all but MagazineRows, follow one scheme: a Fake prefix for steps on fake data such as FakeRifle or FakeVillage, Real for steps on actual game records, and R3, Weapon, Model and World for their own areas. In this file, both steps search "вага>3" or "фейкова гвинт" and work on base:ItemPrototypes:FakeRifle. So they become FakeSearchByValue and FakeFindWithValue.

These two bodies refer to everything through a smoke prefix, such as smoke.vm.Editor and smoke.Search. I don't want to rewrite every line, so I add a local that binds smoke to this at the top of each method. The bodies then read the same as before. What smoke resolved to until now still needs a look: if it was a field or helper elsewhere that is going away, the local covers it. The places that call these steps by name, probably a sequence runner or a filter list, must change too. A test should confirm that the project builds and that the full smoke run still runs every renamed step in the same order. Several steps depend on state left by the steps before them.